When the server announces an account level-up, the owner's AP is never updated. The new maximum AP and current AP stay stale, so the AP display and anything that checks AP (such as the ads page) use old values. After a level-up, AP should reflect the server's new maximum and refill time.

Today the level-up notice handler fills the levelup value with the before and after account levels and the packet's max_ap. It then updates the account's Level and Exp and refreshes it. The owner's APValue is never touched. The packet already carries max_ap and time_to_max_ap, so the data is there but unused. I'll fetch APValue through Owner. Before overwriting MaxAP, I'll record its old value in levelup.BeforeMaxAP_ so the popup can show the change. Then I'll set MaxAP and APTimeToMax and refresh.

For CurrAP, I'll compute it the way AP regenerates, with ElsaTec.Util.GetCurrentAP, using the new maximum, the time to max and the current time. I'll clamp the result with Math.Min to max_ap so it never exceeds the maximum. The updated summary comment should say that AP counts up and reaches its maximum at time_to_max_ap.

A test should pin down the owner's CurrAP after the level-up notice, which the scene expects to be 35.